The Schlage lock HMAC configuration request builds two JSON fragments, one before signing and one after. Their names, hmacMessage1 and hmacMessage2, differ only by a number, so it is hard to tell which text was signed and which is sent. The wanted outcome is names that say which is the unsigned fields and which is the signed message. The request body and signature must stay exactly the same. This is part of a wider clean-up of numbered local names.

Right now the code serializes the HMAC request and drops its leading brace. It replaces "null" with "{}" and calls the result hmacMessage1. It then joins that to the original body, minus its final character, with a comma. That joined text is what gets signed with the site key. After HMACData is filled in with the SHA-1 value, it serializes hmacReq again into hmacMessage2 and trims it the same way to form the final body. The nearby comments already say the final body should differ from the signed text only in the HMAC data. With two numbered names, a reader has to trace the flow to see which string is pre-signature and which is post-signature. I'm renaming them to unsignedHmacFields and signedHmacMessage so each name states its role.

I considered pulling the "strip brace and append to body" step into a shared helper, since it appears twice. The two paths are not identical, though: only the unsigned one does the null replacement. A helper would need a flag or would risk changing the signed text, so I'm keeping this to a pure rename. The Substring bounds, the Replace call and the concatenation stay untouched. A test should pin the exact final body string and HMAC value for a fixed body, serial number and site key, and show them unchanged before and after. The same numbered-name clean-up is being applied in the other files touched alongside this one.